When I change a store's adjustment fee through the fee dialog on the customer screen, the new amount is saved, but the store's own fee box still shows the old amount. If I then edit something else on that store, such as the contact person, and press 저장, the stale fee is written back and my change is silently lost. After the dialog closes, the store form should show the fee that was just saved, and a later save should keep it.

The fee dialog handler fills frm.p_ADJUST_AMT from T_ADJUST_AMT.Text with the commas stripped, sets the branch code and calls frm.ShowDialog(). After that it does nothing more. The dialog writes the new f_adjust_amt for the store to n_customer, but the form's fields are left as they were loaded. cmdSave probably writes T_ADJUST_AMT back along with the other fields, which would explain how a later 저장 undoes the new fee. The simplest fix is to reload the current store with dataview1_one(f_seq) once ShowDialog returns. That brings the form back in line with the database, and it also covers any other column the dialog might touch. Copying a value back out of the dialog would only fix the one field. It also depends on the dialog's save having actually run, and on it not being cancelled.

The existing test sets T_ADJUST_AMT to "2,500" by hand and never clicks the grid row. That means f_seq is probably not set, so a reload would have nothing to work from. I will have the test call dataGridView1_CellClick on adj_a the way a user's click would, and drop the manual Set. After the dialog it should assert that T_ADJUST_AMT reads "3000", change T_CUST_PRS, click cmdSave, expect "저장되었습니다", and check that adj_a's f_adjust_amt is still 3000.